Two scene components misbehave and nothing in the component tests catches it. When a paging scroll view is nudged slightly off its current page while nobody touches it, it stays stuck between pages instead of settling back. And cutting a hole into an image clears the surrounding pixels as well, instead of making only the hole's pixels transparent and keeping the rest of the picture. Both should behave correctly, and the component tests should prove it so neither breaks again.

In PagingScript, the untouched branch only acts when `index` differs from `indexFromNormalizedPosition` of the current scroll position. A position like 0.9 on page 1 still maps to page 1, so the check never fires and the view is left off its page. I am switching the check to the distance from `normalizedPosition(index)`, with a 0.01 tolerance, so any drift of 0.01 or more snaps back. I am not re-deriving the index every frame, because that is exactly the comparison that hides the drift. In the paging test, after the existing move to page 1, I set the position to 0.9, run a frame, and expect exactly 1 again.

HoleInImage builds its working pixel array as a fresh `new Color[512 * 512]` and never reads the photo. So every pixel that the hole does not touch starts out blank, and writing the array back probably wipes the image around the hole. Reading the photo's own pixels with `GetPixels(10, 10, 512, 512)` keeps them, so only the hole changes them. The fixed 10-pixel offset and 512 size stay as they are.

The new test uses a 522×522 all-red photo and a 512×512 hole texture that is white only at index 0. After one frame it checks two pixels. The one under the hole, at (10,10), must become red with zero alpha. Its neighbour at (11,10) must stay fully red. That pins both the offset and the preservation of untouched pixels. I am also updating the header comment to list the hole among the components under test.